Two tests in the notifications and deep-links suite are hard to trust and hard to diagnose. When marking notification 5 as read fails, the assertion only reports "false", with no response type, error message or server request log. The deep-link test also runs with whatever the device's location state happens to be. Failures should explain themselves, and the deep-link test should run on a device with a known position.

The notification test today asserts on `(await messages.MarkNotificationAsRead(5)).Succeed` inline. If that call fails, xUnit only says the condition was false. I want to keep the result in a local so the assertion message can carry `read.Type`, `read.Error?.Message`, and the joined `host.Store.RequestLog`. That shows whether it was a cached response, a server error, or a request that never left the device. The follow-up checks stay as they are: the status becomes 2, then a delete empties the list.

In the deep-link test the job link probably drives location-dependent logic, such as distance to the office. Leaving location off or unset makes the outcome depend on whatever defaults the test host has. Right after sign-in and before resolving `IDeepLinkFactory`, I enable the `TestLocationService` through its cast. I set `EssentialsHost.Location` to 35.5, -97.5 and request the `LocationWhenInUse` permission so every layer agrees that the device knows where it is. I still need to check that the test location service actually exposes `Enabled`.